The sign-in test suite has a scenario where a user enters a wrong password, stays on the password screen, then retries and reaches the main screen. It relies on a mutable flag in the test class that flips the fake backend between refusing and accepting the password partway through the test. That shared state couples the backend double to one scenario and makes the suite harder to reason about. The wanted outcome is a suite with a stateless fake backend and no test whose behaviour hinges on toggling that flag mid-run.

Right now the test class keeps a private `_badCredentials` field. The `Backend` helper builds a double of `IAuthorizationApiService`, and its login handler reads this field on every call. It passes `!_badCredentials` as the success value and "bad_credentials" as the error key while the field is set, so one backend instance answers differently depending on when the field is flipped. Only `A_user_signs_in_with_the_password_and_a_wrong_one_stays_on_the_screen` sets the field. It turns it on, runs `CheckPasswordCommand`, asserts that `InputPasswordViewModel` is still the last shown screen, turns it off, runs the command again and waits for `MainViewModel`. Every other test gets the default, a successful login.

I am removing the field and that test together. The login handler goes back to calling `Answer` with only the call string and the `AuthorizationResponse`, so it uses `Answer`'s defaults of succeeded true and an empty error key. I considered adding a parameter to `Backend`, the way `check` is already passed in, but that still can't express a mid-test switch from failure to success without reintroducing mutable state. Dropping the scenario keeps the double a plain function of its inputs.

Nothing else in this file reads the field. The remaining password test still asserts the exact login call string in `_calls` and waits for `MainViewModel`, so the success path stays covered. What is lost is coverage of the wrong-password path. Whether it should come back in another form still needs deciding, but it is out of scope here.